The shelter GUI's shared dictionary cache holds kinds, communes, input and output types and similar lists for the current company. It does not yet hold cleaning products, stores, or each store's category tree. Screens that need these lists have to query the services themselves, which means repeated round trips and no single place to refresh the data. We want these lists cached alongside the others, scoped to the current company. They must be cleared together with everything else when the company changes, so no screen shows another company's products or stores.

The static Global class already follows a fixed pattern for each dictionary. A private static IList field is filled lazily on first access through ServiceLocator with CompanyId, and a ResetX method nulls it. ResetAll calls every reset because all cached lists are keyed by CompanyId. Cleaning products and stores are missing from this set. I will add both as lazily loaded properties. Cleaning products come from IConfigurationService.GetCleaningProducts(CompanyId) and stores from IStoreService.GetStores(CompanyId). That means adding usings for the stores model namespace and for the Common namespace where CategoryViewModel lives.

Stores carry categories, and screens probably want those as a tree of view models per store rather than a flat list. I will also cache a dictionary from store id to its list of CategoryViewModel, built from Stores. A store with no categories maps to an empty list instead of calling CategoryViewModel.Get on nothing. I also add a key 0 with an empty list, so a combo or filter with "no store chosen" can look up the tree without special casing. This assumes no real store has id 0, and that needs a quick check. Building the dictionary from Stores, not from a separate query, keeps the two consistent. That is also why ResetStores clears both _stores and _categoriesTree together. I won't give the tree its own reset, because a stale tree over fresh stores would be a bug.

ResetAll has to call ResetCleaningProducts and ResetStores. Otherwise switching company would leak the previous company's data, which is exactly what the existing comment warns about. Tests should pin down several things. Each list should be loaded once and reused. After ResetAll, the next access should query again with the new CompanyId. CategoriesTree should contain every store id plus key 0, with empty lists for stores without categories. After ResetStores, both lists should be rebuilt.